Several SCS classes refer to the icon enum simply as `Images`. Once those source files start importing more namespaces, that short name may no longer pick the wire-common enum. The project should keep building, and every tree node and menu item should keep showing its icon, including the greyed "None" variant for disabled items.

The `Image` getters here return `Images.GcSegment` when `IsEnabled == true` and `Images.GcSegmentNone` otherwise. The comment notes that comparing with `true` makes a null value show the disabled image. Other SCS files are gaining `using Galmeria.SCS.RoomServices;` or `using Galmeria.Design;`. If either namespace also has a type called `Images`, which seems likely, the bare name becomes ambiguous or binds to the wrong enum. I still need to confirm that in the imported namespaces. The fix is to write `Galmeria.ObjectLib.WireCommon.Images` in full at each use, here and in the sibling node, grooming and context-menu classes.

I could add a `using Images = ...` alias per file instead. That is shorter, but it hides which enum is meant, though an alias takes precedence over a conflicting `Images` that a file imports by namespace. Full names are wordy but explicit. The conditions stay as they are, including `== true` and the null case. A check should confirm that everything compiles and that each getter returns the same enum members as before, with the enabled icon for true and the "None" icon otherwise.